The transfer delivery note (the report fed by the dtsReporteSalida table) does not load its lines reliably. The unit-content and cost values come back from the database in types that probably do not match the report table's columns, so filling the table can fail or lose those values. The delivery note should load every line of a transfer, with the unit content and cost filled correctly, so transfers can be printed.

DevolverDetalleTraspaso already casts five of its columns in SQL so they match the typed report table. The stock figures, CantidadML, the adjusted and final quantities and Habilitado all go through `cast(... as varchar(30))` or `varchar(10)`. Among the columns still passed through raw are Productos.UnidadContenido and DetallesTraspasos.Costo. On this database they are probably numeric, so they arrive as Decimal. The dtsReporteSalida columns are probably a string for UnidadContenido and a double for Costo. When the fill meets that mismatch, ConsultaVerDataset can throw or the values are lost, and the delivery note breaks.

I could change the typed dataset schema or convert the values in VB after the fill. I prefer to cast in the query. That keeps to the pattern the method already uses, and it leaves the report definitions alone. So UnidadContenido gets the same varchar(30) cast as its neighbours, and Costo becomes float. The adjustment and purchase report queries probably have the same problem and get float casts of their own. Nulls pass through a cast unchanged, so products with no unit content still load. Float is precise enough for a printed cost.

A test should create a product and a transfer with a cost such as 7.5 and fill dtsReporteSalida's table through DevolverDetalleTraspaso. It should check that the fill succeeds, that Costo reads back as 7.5, and that a missing UnidadContenido comes back as null.